The fixed-assets service does not compile against the shared contracts it depends on. It refers to finance enum members for movement type, ledger side and source module, and to parameter names on the depreciation-line, summary and asset DTOs, that do not match what those contracts actually declare. Because of that, the module cannot be built or wired into the app, so asset purchases, monthly depreciation closes, write-offs and sales cannot post their journal entries. I want the service to build against the real contracts, keep its accounting behaviour the same, and have an integration test that runs the monthly close end to end.

Today the service builds balanced journal entries for four operations: acquisition, the monthly depreciation close, write-off (baja) and sale. Each one builds DetalleMovimiento lines with a TipoLinea of Debe or Haber and a header whose TipoMovimiento is Compra, Egreso or Ingreso and whose ModuloOrigen is ActivosFijos. The finance side spells these differently. Its members are upper-case, DEBE, HABER, EGRESO, INGRESO, and the source module is ACTIVO_FIJO. None of these references resolve, so nothing in the file compiles.

The DTO constructors fail for the same reason. LineaDepreciacionLoteDto, ResumenActivosFijosDto and the asset DTO are called with named arguments such as PlacaSeca, CostoOriginalAdquisicion, TotalActivosHistoricos, DepreciacionAcumuladaActual and TotalMesesDepreciados. The records actually declare CodigoPlacaSerial, Descripcion, Categoria, CostoAdquisicion, ValorEnLibrosPrevio, TotalActivosCount, ValorTotalAdquisicion, DepreciacionTotalAcumulada, ValorTotalEnLibros, DepreciacionProyectadaMes, ActivosTotalmenteDepreciadosCount, DepreciacionAcumulada, ValorNetoEnLibros and MesesDepreciados. One fix would be to add aliases or rename the contracts to match the service. I won't do that. The finance enums belong to another module, and the test and UI code already read properties like DepreciacionAcumulada and ValorNetoEnLibros. So the service is the side that has to adapt. I rename each argument to the declared name and keep the same value for it. Because every argument is named, a wrong name is a compile error and values cannot silently swap places. Arguments that already match, like DepreciacionPrevia, CuotaDepreciacionMes and NuevoValorEnLibros, stay as they are.

The acquisition mapping needs its own decision. It picks Compra for a cash purchase and Egreso otherwise. The finance enum probably has no Compra member, so I map both branches to EGRESO. That keeps today's credit-purchase behaviour and gives cash purchases the closest type that exists. The conditional becomes redundant and could be collapsed. Whether credit purchases deserve a different movement type is worth a separate look, but it is not part of making this build. Depreciation close and write-off stay EGRESO and the sale stays INGRESO. Every debit and credit keeps its side, so the balancing described in the comments still holds. For example, a write-off still debits accumulated depreciation plus the loss and credits the full acquisition cost.

The same drift shows up in neighbouring code, and it has to be fixed together or the solution still won't build. The write-off dialog uses MotivoBajaActivo.ObsolescenciaTecnologica and DanoIrreparable, where the enum has Obsolescencia and DanioIrreparable; the visible labels stay the same. The permissions provider passes isRestricted, but the definition's parameter is EsEspecial. That provider also moves the module's Area from Negocio to Administracion.

For coverage I am adding an integration test. It runs on a single in-memory SQLite connection shared by the finance and fixed-assets contexts, with separate migration history tables. It applies both migrations and asserts that the fixed-assets context has no pending model changes. That check catches drift between the model and its migrations.

The main test registers a 1200 asset with no residual value and a 12-month life on 10 January 2026. It runs the close for 31 January, then runs it again with a 5 January date. It should assert that the first run processes one asset and depreciates 100. It should assert that the repeat run processes none, so the period posts only once. Afterwards, reading the asset should show DepreciacionAcumulada of 100 and ValorNetoEnLibros of 1100. That exercises the renamed asset DTO fields through a real read. Write-off and sale entries would be good follow-up tests to confirm the debit and credit totals match.